The analysis grid logic in jalleNo.Bunseki.Logics still uses the old member names of the shared zaltaZo enumerations for label position, horizontal alignment and display mode. Those enumerations are being moved to a single naming scheme across the solution, and the other output and input screens are being updated to match. This file has to follow, or it stops building against the shared library. The grid must look and behave the same afterwards: headers sit above their columns, numeric cells are right-aligned, and the letter-grade display mode still shows A/B/C judgements rather than raw achievement numbers.

Right now this file builds its column settings with LabelPosition set to InfragisticsLabelPosition.AboveRowsCenter for the row-0 headers. That covers the attendance-number block, the 1.5- and 1.8-width columns and the 6-wide name column. The three read-only numeric cells with DUMMY_WIDTH and a DEFAULT_HEIGHT * 2 height use TextHAlign = InfragisticsHAlign.Decimal. The same logic appears twice, near the two places that compute totatu from HAITEN_GOKEI and TOKUTEN_GOKEI. Both places check setting.DispModeType == DISP_MODE.Hantei to decide whether to replace totatu.ToString() with GetHanteiABC(totatu, hyoka).

The shared enum vocabulary is being changed, and the sibling files show what it looks like now. LabelPosition uses Top, Left, Default and None. DISP_MODE uses upper-case members such as TOKUTEN. BOOL_YES_NO uses YES. Some files also bring in a static using of zaltaZo.Common.GlobalFLagEnum. The old names in this file probably no longer resolve, so I need to map each one to its counterpart in the new set.

For the headers I map AboveRowsCenter to Top. Each of these columns sits at OriginXY { x, 0 } and spans one cell, so a label placed on top is the intended layout. HeaderTextHAlign stays Center, so the header text is still centred. For the display-mode checks, Hantei was the letter-grade mode, and ALPHABET is its counterpart in the new naming. Both branches call GetHanteiABC and should be updated the same way. If I change only one of them, the two grids drift apart. For the three numeric cells I map Decimal to Right.

I could instead put obsolete aliases back into the enum library so this file keeps compiling unchanged. That would leave two vocabularies side by side, though, and it would work against what the other screens are already doing. Updating the call sites is the cleaner fix, and it keeps this file consistent with them.

The Decimal-to-Right mapping is the one real behavioural risk. Decimal alignment lines values up on the decimal point. Right alignment only looks the same when every value has the same number of fractional digits. These cells use the fixed-width "ＭＳ ゴシック" font, which helps. I still need to check what values end up in these cells. If they can mix integers with fractional values, the columns will look ragged. In that case the fix is to format the numbers, not to pick a different alignment.

I also need to search the rest of this file for any other reference to the old names. That means Hantei, Shouziku, Header, CellCenter, CellLeft, VertFacing270, or the Japanese-named BOOL_YES_NO and GAKKI_CD members that other files are converting. I should also check whether a static using is needed here for DISP_MODE to resolve.

A test should check three things. With DispModeType set to ALPHABET, both grids must show GetHanteiABC output. With any other mode, they must show the numeric totatu. The row-0 header columns must be configured with a Top label position and centred header text. It should also check that the three numeric cells are right-aligned and that values with mixed decimal places still line up in the rendered grid.